The clothing-customisation NPC has no test. A player who clicks this NPC should see the inventory window open. Choosing a clothing item from there should open the customisation window. Choosing anything else, such as furniture, should keep the customisation window closed and show the message "Sorry, you can't customise this item". Without a test, a regression in this flow (the NPC opening the wrong window, or non-clothing items reaching the customiser) could ship unnoticed. The behaviour needs to be pinned down end to end.

The scene props tests already drive objects through PlayMode.Run and check their state afterwards. What they don't cover is the NPC that leads a player into customising clothes. The flow to test runs like this. Clicking the CustomizeClothingNPCBaseInternal's ClickableBaseInternal should activate UIManager.InventoryWin. Passing a PlayerInventoryItem to the window's ItemOnClick should then either open UIManager.CustomizationWin or raise the info window with the refusal text. I'm adding a test for that rather than touching production code. I'm assuming the code enforces the clothing-only rule already, and the test will confirm it.

Most of the setup is so that the NPC and the windows can find what they need. I log in through UIHost. I build the inventory and customisation windows from their prefab names with UIBlank, giving the inventory its item, category and subcategory templates, and I build the info window too. A player is registered with WorldManager, with an avatar child that carries an AvatarLoaderBaseInternal (skeleton 1, empty appearance), an avatar ID and a controller. The customiser probably needs a live avatar to work on. Two frames run before the click, because the NPC likely wires up its clickable in Start.

I make items through ItemFactory.ItemInstanceFromXML, not by hand. That way the type code decides the concrete item class, which is the same path real inventory data takes. A small local helper sets the type, a name equal to the type, the IDs, a path and skeleton 1, so both items differ only in TypeCode, Name and ID. The furniture item comes first, and the test asserts the exact info text and that the customisation window is still inactive. Testing the refusal before the success keeps a stale open window from hiding a wrong result. Then the clothing item must open the customisation window.